The XML doc comments for the `getDataSnapshotFunc` parameter on `ResetLogger` and `SetLoggingTarget` call the interface "IRevertableChangeTracking". The real .NET interface is `IRevertibleChangeTracking`. The misspelling confuses readers who search for the interface or follow the reference in IntelliSense. The documentation should name the interface correctly in both places.

The param docs on `ResetLogger` and `SetLoggingTarget` share one sentence. It says the snapshot function is called from the base class implementation of `IsChanged`, but it spells the interface "IRevertableChangeTracking". The framework interface is `IRevertibleChangeTracking`, so anyone who copies the name from the tooltip or greps for it gets no match. This is a spelling error in prose. Nothing in the code is involved, and the method signatures and behaviour stay exactly as they are.

I'm fixing the spelling in the plain text and leaving the wording otherwise untouched. I could turn the name into a `<see cref="..."/>` reference so the compiler checks it. That would need the right namespace in scope and could raise doc warnings, which goes beyond a typo fix, so I'm leaving it as plain text. Both occurrences need the same correction because the sentence is duplicated. The same misspelling probably shows up elsewhere in the project, in other comments or even in type names. That still needs a search, and any type names would have to be handled separately. No test can cover a comment change. The only check is that the doc build produces the same output apart from the corrected word.